User settings whose value contains a colon or a comma never come back after a save and reload. The entry is silently dropped, so things like a saved address with a port or a comma-separated list get lost. Any value should survive the round trip exactly as it was set.

UserConfig stores everything as one string of key:value pairs, joined with commas. On load it splits on ',' and then on ':'. It keeps an entry only when the split gives exactly two parts and the key is not already present. A value holding ':' splits into more than two parts and is thrown away. A value holding ',' is cut into pieces that mostly fail that check. The save side writes values raw, so nothing prevents this. I'll escape each value with Uri.EscapeDataString on save and unescape with Uri.UnescapeDataString on load. That turns ':' and ',' into percent sequences while leaving plain alphanumeric values unchanged, so existing files written before this mostly still read the same. Values already holding a literal '%' sequence could be mis-decoded, though, and that needs a look. I'll treat a null value as empty, because EscapeDataString rejects null.

Keys stay unescaped. Keys containing ':' or ',' are still dropped, and the comment should say so. The leftover-bytes note about OpenOrCreate is untouched. A test should round-trip values like "host:80" and "a,b", plus an empty string, and check that simple values are unchanged.